When a monster dies, its fade-out looks wrong. Instead of fading at a steady rate, the corpse drops alpha much faster with each frame once the death animation ends. The fade should run once, so a dead monster fades smoothly and predictably before it is removed.

Today, while a monster is dead, Update adds Time.deltaTime to deadTimer every frame. Once deadTimer reaches the current animator state's length, it starts a FadeOut coroutine on the SpriteRenderer. Nothing stops that condition from staying true on later frames, so every frame after the animation ends starts another FadeOut. The coroutines stack, and alpha drops by a growing amount per frame instead of a fixed step.

The fix is a private bool, isFade, that is reset to false with the other timers in initialisation and checked next to the deadTimer comparison. It is set the first time the coroutine starts. I prefer this over stopping all coroutines or capping deadTimer because it states the intent directly: start the fade exactly once. The test should check that one frame in the middle of the fade lowers alpha by a single fixed step. It also needs a longer wait for destruction, because the fade now runs at its real, slower pace.